The field on MotaVatThe that holds each collider's type is named scrollTypeVatThe, yet it has nothing to do with scrolling. The name misleads anyone reading collision handlers. The field should carry a name that says it is the collider's type, used consistently everywhere.

The TYPE_VATTHE value on MotaVatThe decides how every collision handler reacts, and its doc comment says so. The name scrollTypeVatThe suggests some scroll behaviour that does not exist. In AbstractEnemy, both trigger paths add the object to listObjectBoQua when isSpecial is set, then switch on scrollTypeVatThe, for example routing AttackPlayer to checkHit. I am renaming the field to typeVatThe. It is a plain public field, so I do a straight rename rather than keep the old name as an alias, which would leave two names for one value.

The rename has to reach every reader and writer or the project will not compile. That covers both switches in AbstractEnemy, plus BulletRocket, ControlGirlDeffect, ControlMayBay, ControlPlayer, the Scenes GpMota helper and the MissionTests setup. One risk needs a check: because the field is public and serialized, prefabs and scenes store it under the old name. Those stored values will probably fall back to Unknown unless they are migrated or marked with FormerlySerializedAs, so assets still need a look. The existing MissionTests, which set typeVatThe to AttackPlayer and send OnTriggerEnter, should still confirm the damage path works.